On the annual report–unit link maintenance page, three things are wrong. First, the page's scratch data tables and SQL text are shared by every request and user, so concurrent users can overwrite each other's data. Second, the year value is written into the heading label as raw markup and should be shown as plain text. Third, saving with an empty "added" list changes nothing, so a user cannot clear all links for a selected report. Saving with nothing posted should remove the existing links and insert none. An empty save should not send an empty statement to the database.

The holders dt, dtUnitGroup, dtUnitGroup_add, dtUnitGroup_all and sql are declared static. Every request and user share them, even though they only carry data between a query and the bind that follows it. Two users on the page at once can therefore bind each other's results. The fix is to make them ordinary instance fields, so each page instance owns its own. I also rewrite the doc comment so it no longer calls them static. In Page_Load the heading is built by joining year straight into LByear.Text. I pass it through Server.HtmlEncode so any markup characters in that value show as text.

The save handler builds one "begin … end;" block in a local sql. Today the whole loop over LBRpt, and the execute call, sit inside the check that Request.Form["LBUnitGroup_Added"] is non-empty. When the added list is empty, the statements for the selected reports, probably the deletes of their current links, are never built. Clearing every unit from a report therefore does nothing. I start valueGroup as an empty array and keep the split inside the non-empty check. Then I move the report loop out of that check, so the deletes still run and the insert loop simply has nothing to iterate. I update the comment to say existing links are deleted and none inserted.

With the loop always running, the block can stay exactly "begin " when no report is selected. Sending "begin end;" is probably an invalid empty block. So I execute only when sql is longer than "begin ". Tests should check three cases. A selected report with an empty added list loses its links. No selected report causes no database call. Normal add and delete behave as before. The comma-splitting of unit ids stays unchanged.